The boolean value data type is referred to by two names across the codebase, BIT in most places and Bool in a few ladder routines, so the code is inconsistent and may not build. Every reference should use one uppercase name, BOOL, matching SINT, UINT and LINT.

Here the data-type list getter walks an else-if chain. Word access gives ListWordBit and Bit access gives ListBitWord. If neither applies and the store's base default type is BIT, it returns ListM, and after that come the CV and TV cases. Elsewhere the same idea is written as BIT in the bit-band address code, the thumb size switches, the reversed-colour check and the init-value typing, but as Bool in the ladder FirstScan and address code. Two spellings for one type is the problem. If both members exist, a store typed through one will never equal the other. So I am settling on one member, BOOL, rather than keeping an alias.

The change is only a rename. It keeps the branch order and the returned lists, so Word and Bit access still take precedence over the boolean check. This file has no logic of its own to alter. What still needs a look is the enum declaration itself and any other references in files I have not updated yet. I also need to check any place that saves or parses the member by name, such as a stored "BIT" or "Bool" text, because a rename would break those lookups. A test should confirm that a store whose base default type is BOOL, with neither Word nor Bit access, still yields ListM. It should also confirm that Word access still returns ListWordBit first.